In the opened-projects move preflight dialog, the Validate button becomes clickable again after any busy period ends, even when the target configuration is incomplete or no preflight data is loaded. Also, if a validation request is still running when the user reopens the dialog or loads a preflight for another project, its late response still updates the status text, the Execute button and the notice for the new preflight. Validate should stay enabled only when validation is actually possible, and stale validation responses must not touch the current dialog, so nobody can run a move based on an outdated result.

Right now the enabled state of the Validate button is decided in two places that disagree. The configuration-change handler computes canValidate from the selected provider and fields (for example, whether the SQL Server database text is non-empty) and disables the button when canValidate is false or openedProjectsMovePreflightData is missing. But setOpenedProjectMovePreflightBusy sets the button's disabled property to just isBusy. So once any request finishes and calls it with false, Validate turns on regardless of what the form says. The Execute button does not have this problem because the busy helper already combines isBusy with openedProjectsMovePreflightValidatedRequest.

I want the busy helper to restore whatever the last form evaluation decided, not override it. The helper has no cheap way to recompute canValidate without duplicating the provider-specific checks, and I would rather not call the full evaluation function from inside it, because that function also forces Execute to disabled, which would wipe a successful validation. So I will store the outcome on the button with jQuery data under a canValidate key, written right next to the existing prop call using the same expression, canValidate && !!openedProjectsMovePreflightData. The busy helper then disables the button when isBusy is true or the stored flag is falsy. The reset routine that clears the dialog must set the flag back to false, otherwise a value from a previous session would survive and re-enable the button before the form is evaluated again. An unset data value is undefined, which is also falsy, so the default is the restrictive one.

The second problem is the validation AJAX call itself. Its done, fail and always callbacks capture request and status and write into shared state: openedProjectsMovePreflightValidatedRequest, the status text, the Execute button, the no-execution notice and the busy state. If the dialog is reset or a new preflight is loaded while the request is in flight, the old response arrives late and can mark a request as validated for the wrong project and enable Execute. There is already an openedProjectsMovePreflightRequestId counter in the script, probably bumped whenever a preflight is loaded or reset; I still need to check that every reset and load path increments it. I will capture its value when validation starts and have each callback return early if it has changed.

Guarding always as well as done and fail matters. Otherwise a stale always would call setOpenedProjectMovePreflightBusy(false) and hide the loading indicator or re-enable controls while a newer preflight load is still busy. The trade-off is that when the id changes, the old request never clears its own busy state. That is acceptable only if whatever bumped the id also took over the busy state, which is another reason to confirm the increment sites.

I prefer this over aborting the jqXHR on reset. Aborting would mean keeping the request handle around, and an aborted request still fires fail and always, which would need the same filtering anyway. Comparing a token is simpler and also covers responses that have already arrived but are still queued.

A test should check that after a validation round trip with an empty SQL Server database field, Validate stays disabled when busy ends, and that it re-enables once the field is filled. It should also start a validation, reset or reload the preflight before the response resolves, then resolve it as success with execution allowed. The status text should remain unchanged, openedProjectsMovePreflightValidatedRequest should stay null, and Execute should stay disabled.